Several panel event handlers wrap their bodies in try blocks whose catch does nothing but rethrow. This is noise that suggests error handling where there is none and makes the handlers harder to read. Clean them up so they read plainly, with exceptions behaving exactly as they do now.

In this panel, the Insert button handler and UpdateVariable each put their real work inside a try followed by a bare catch { throw; }. A bare rethrow keeps the original stack trace, and nothing is logged or cleaned up, so the wrapper has no effect. A reader still has to stop and check that, and it looks like error handling that was started and never finished. The same thing appears in ChangeFile and in the Insert handler of a sibling panel, so I'll do both together and probably search the project for other catch { throw; } blocks.

I won't replace the wrappers with real handling such as a MessageBox. That would be a new feature. Here I only want the same behaviour: the early return when no variable is picked stays, and UpdateVariable still clears txtFilter after reloading. Tests have nothing new to check beyond this. Any exception from Insert or LoadVariableAndUpdateTable should still reach the caller unchanged.